The generated sync classes build their UPDATE statements with a boolean that switches each column's prefix from SET to a comma once one assignment has been written. Each class names that flag differently: updOut, boolComma, blnComma, isFirst. isFirst is so misleading that it needs a comment saying it means the opposite of its name. This makes the pattern harder to read and review across classes. The flag should have one clear name everywhere, stating what it tracks. The SQL produced and the parameter order must not change.

In the ADJ_REASON_SYNC update builder, the method starts the statement with "UPDATE ADJ_REASON_SYNC " and then checks TYPE, CREATE_DATE, REASON_ID, EXCEPTION and SUBSCRIPTIONS in that order. A column is included if the schema has it and it is not listed in DNUFields. Each included column is appended as "{prefix} COL = {ParameterPrefix}COL ", and the prefix is "SET" or "," depending on a local flag called updOut. The flag is set to true right after each column is written. The meaning is correct, but the name says nothing about it. "updOut" reads like an output or updated marker, not like "an assignment has already been written".

The same pattern appears in the other sync classes, each under its own name. EMPLOYEE_SYNC uses boolComma. The VENDOR_ID class uses blnComma. _SIC_SYNC uses isFirst, which is true exactly when the current item is not the first. Its comment starts with "Despite its name" to warn readers. Four names for one idea is friction, and one of them is actively wrong. I want a single name that says what the flag records: columnWritten. It is true once any SET item has been emitted. Then "columnWritten ? \",\" : \"SET\"" reads correctly without a comment.

Other options would be a helper that collects the assignments and joins them, or a list-plus-join approach. Those would change how the SQL string is built, and could change spacing or parameter ordering. That is more risk than a naming cleanup justifies in code that is clearly produced from a common template. A pure rename keeps every AppendFormat argument, every GetParameter call and every assignment point the same, so the emitted text and the cmd.Parameters order stay identical. I also leave the odd "bool columnWritten; columnWritten = false;" two-step declaration as it is. The same goes for the redundant second assignment in _SIC_SYNC, so the change stays minimal.

The explanatory comment in this file now names columnWritten. In _SIC_SYNC the "Despite its name, isFirst…" wording should go, since the new name no longer contradicts its use. The example there ("SET TYPE = … , SUBSCRIPTIONS = …") stays accurate. The VENDOR_ID class's comment doesn't mention the variable, so it needs no edit. There are probably more generated sync classes with yet other names for this flag. I should search for the "?\",\":\"SET\"" pattern across the project and rename those as well, otherwise the inconsistency just moves. If the generator template still lives in the repo, it should get the same name so regenerated classes don't bring the old names back.

One edge case is unchanged. If every column is skipped, the flag never becomes true and no SET clause is written, so the statement goes straight to the WHERE clause. That is how it behaves today, and I am not touching it in this change. Renaming must also avoid clashing with any existing local or field called columnWritten in these methods. I should check that while editing.

A test should pin down the exact UPDATE text and parameter list for a few DNUFields combinations. With nothing excluded, TYPE gets SET and the rest get commas. With TYPE excluded, CREATE_DATE gets SET. With only SUBSCRIPTIONS left, it gets SET. In each case the parameters should appear in column order with the key parameter last. Comparing these against output captured before the rename confirms nothing in behaviour moved.